On Mono, routing a window message to a control by its handle breaks once a second NativeWindow is attached to that handle, for example when something calls AssignHandle on a form's handle. Looking up the control then throws an InvalidCastException instead of returning the control. Even when the lookup succeeds, the message reaches only the control's own WndProc and skips the other window listening on that handle. The lookup and the dispatch should behave as Mono's message loop does, and they must keep working unchanged on .NET.

Today Find returns Control.FromHandle(handle) for any handle that is not zero. Dispatch builds a Message and calls the control's WndProc through WndProcMethod, then hands back the Result. On Mono, NativeWindow keeps its handles in a static window_collection Hashtable. When more than one NativeWindow shares a handle, the entry holds a list rather than a single window, so FromHandle's cast fails. Calling the control's WndProc directly also passes over any other NativeWindow on that handle, which is probably how a subclassing window, such as one attached to a form handle the runtime is given, loses messages.

For the lookup, I catch the InvalidCastException rather than probing for Mono first. That leaves the normal path untouched on both runtimes. In the handler I read window_collection by reflection, walk the list stored under the handle, and return the Control held in the private "owner" field of the first window whose field holds one. If the field is missing, the entry is not a list, or no window has an owner, I return null as before. For dispatch, I look for Mono's static NativeWindow.WndProc that takes four parameters, because it delivers a message to every window on the handle just as the loop does. I expect that method not to exist on .NET, so MonoDispatch stays null there and the old WndProcMethod path runs. Its second parameter is an enum type, so the int has to go through Enum.ToObject, and the return value is cast to IntPtr.

A test should put a second NativeWindow on a control's handle under Mono. It should then check that Find still returns the control and that a dispatched message reaches both the control and the assigned window. A plain control should still get its messages, with the same result, on .NET.